The battle unit slot still reads troop icon, element and attack type from older fields (`id`, `information.elementType`, `information.attackType`). The other troop displays have moved to a single player-level master record. This slot should read the same source so its icons and rank colour stay correct and consistent.

Right now the slot's setter takes `value.defaultTroopsData`. It passes `value.id` to `unitImage.setTroopsIcon`. It also feeds `troopsInfo.information.elementType` and `troopsInfo.information.attackType` to the sprite-name lookups. The same element type drives the switch that tints `m_spRankSprite`, for example red for FIRE and green for LEAF. The neighbouring troop widgets are switching to `PLVMaster` for element, attack type and rarity. The battle preview and line-info items take the icon from `TroopsNo`. This slot is one of the places still reading the old data.

I'll keep the `defaultTroopsData` local. I'll source the icon from `value.TroopsNo`, to match the other battle-side callers that work from troop data rather than an information record. Element and attack type will come from `troopsInfo.PLVMaster`. The switch has to read the same `PLVMaster.ElementType`, or the tint could drift from the element sprite. A test should check that a FIRE unit gets the fire element sprite and a red rank colour. It should also check the icon id matches `TroopsNo`.